The UI tests locate on-screen controls by parsing the `show` output with hand-written regular expressions. The pattern and the parsing are copied, with small differences, into several test files. The copies disagree on details such as negative coordinates, which match they take, and what happens when nothing matches. Mouse clicks and drags are also spelled out as raw command strings each time. The tests should share one consistent way to find a drawn element and act on it with the mouse, so they stay correct and easy to read.

In this file, `Press` runs its own regex over `game.Show()`. It takes the last match, parses x, y, w and h with the invariant culture, and sends `mouse` to the centre, then `down`, `up` and `frame 3`. `ClicksAndDragsOverThePanelOrThePaletteDoNotReachTheMap` uses yet another pattern to find "Window of PlayerMapLayersUi" and builds the inside point from x and y+h. Other test files have their own versions. One takes the first match and asserts success. One reads only a label's x. One splits lines on "y ". None of them agree, and in `Press` a missing control shows up as an index error instead of a clear message.

I am moving a single `Drawn` into the shared `Game` class. It keeps the tolerant pattern from `Press`, which allows negative x and y and stops at the first parenthesis or newline. It returns the last match, because `Press` needs that, and it asserts that at least one match exists, with the full `show` output in the failure message. `Click` and `Drag` also go onto `Game` so the command strings are written in one place. `Press` becomes a `Click` at the rect's centre followed by `frame 3`. The window test uses `window.x + 20` and `window.yMax - 8`, which is the same as y+h-8. Changing some callers from first match to last match could change which element they pick, so those tests need a rerun. The existing UI tests must still pass.